The level builder's objective-saving code is hard to read. It handles five objectives (BringDown, CollectColor, CollectIce, CollectBox, CollectJelly), each with its own block, but the locals are named objectiveToSearch through objectiveToSearch4. From the name alone you cannot tell which block sets which objective, so any edit to one objective risks landing in the wrong block. The same kind of meaningless name appears elsewhere in the project. I want every local named for the objective or value it holds, and the saved objective data must come out exactly as it does today.

The method reads the builder's input fields and writes one ObjectiveData per objective type into ObjectivesDataList. Each of the five blocks follows the same shape. It walks the list for an entry whose ObjectiveType matches, stops at the first hit, and creates and appends a new ObjectiveData if there is none. It then sets the type, counts and IsOn. BringDown and CollectColor are on only when both the type count and the total are positive. CollectBox is on when its count is positive. Ice starts from DestroyIceToggle, totals the board cells with MainType 8, and is forced off when that total is zero. Jelly has no UI field: it counts MainType 9 cells in LevelBuilderHandler.instance.AllCells and is on when any exist.

The whole problem is naming. objectiveToSearch, objectiveToSearch1 and so on describe the lookup loop, not the value the variable holds once the loop is done. The numeric suffixes match only the order of the blocks. Someone who edits the ice logic has to count blocks to find the right variable. A slip there compiles cleanly and silently corrupts another objective's data.

I'll rename the five locals to bringDownObjective, collectColorObjective, collectIceObjective, collectBoxObjective and collectJellyObjective, matching the GameHandler.LevelObjective members they hold. The file also suggests a larger refactor: the find-or-create loop repeats five times and could be one helper that takes the objective type. That is a real improvement, but it changes the structure as well as the names, and I want this pass to be behaviour-neutral so review is trivial. I'll leave the helper for a separate change.

Because it is a pure rename, the edge cases stay as they are. This includes the first-match break in each loop and the append when nothing matches. Ice still ends off when no ice cells exist. Jelly's total is still reset to zero and then recounted. The int.Parse calls on the text fields are untouched too, so I'm not changing how bad input is handled. I need to check that each new name replaces every use inside its own block and that no two blocks end up sharing a name. All five are locals in the same method scope, so a collision would fail to compile rather than misbehave.

Other files have the same kind of naming problem, and I'll fix them in the same sweep. In BubbleShooter, GetBallFirstPosition's sizeX/sizeY are really positions and become posX/posY. The bending vector bendinggg in CurveLerp becomes bending. In the block-blast board setup, TileData_ becomes tileData, and yMiddle becomes spacing, since it is the step between objective tiles. The ball-switching code's _BendingAmount and the colour-picker's _allTypes lose their underscores. LevelData's foreach variables gri and LevelBuilderGridItem both become cell. All of these are locals, so nothing outside their methods should need to change, though I'll do a project-wide search to confirm.

A test should pin the saved output rather than the names. For a board with some MainType 8 and 9 cells and set input values, ObjectivesDataList should have the same five entries with the same types, totals and IsOn flags as before the rename. It should also cover ice toggled on with zero ice cells, which must still save as off, and a list that already holds entries, which must be reused and not duplicated.